Test helpers for reading private dialog fields and answering modal dialogs are duplicated across test classes. One test answers the data-field name dialog by control index positions, which breaks silently if the layout changes. I want one shared set of helpers that all tests use.

Right now one GUI test class has private static helpers. Private<T> reads a non-public instance field by reflection. Invoke calls a non-public handler with null and EventArgs.Empty. WhenDialogOpens<T> polls Application.OpenForms on a 50 ms Timer for a visible T, then stops and disposes the timer and runs the callback. The template-design test keeps its own copy of Private<T>. It also inlines its own timer loop, which types into open.Controls[1].Controls[1] and clicks Controls[0]. That loop never disposes the timer, and it depends on how the controls are ordered. I'm moving all three helpers into the Support class as public statics. That needs using directives for System.Reflection and System.Windows.Forms there.

Both callers then qualify calls with Support. The design test should use WhenDialogOpens with the FieldNametextBox and OKButton fields by name, like the other test already does. Where that test reads form fields it can reach directly, such as outFileNamePtrn, inFileNameIdent and pageObjects, it should read them instead of going through reflection. That probably depends on their access level, which still needs a look. With the helpers shared, the Reflection usings in both test files become unused. The existing tests are what pin this down: the dialog still has to be answered, or AddMarkOfType blocks on the modal.